The hero quest code uses bare magic numbers. The quest reward grants item id 3, and the quest button opens the shop window on tab 2. Nothing says that 3 means diamonds or that 2 is the factories tab, so the code is hard to read and breaks quietly if item ids or tab order ever change. The same cleanup is under way in other UI code. Behaviour should stay exactly the same. Some local names are also misleading or oddly styled and should read clearly.

Right now `Click()` in `HeroWindow` does two things. In the quest state it closes the window and queues "ShopWindow" with the literal index 2. In the reward state it builds a list `_rewards` holding one `ItemWithCount` with `item_id = 3` and count 1. It adds that list to the game state under "Building" and animates flying icons from the bubble's reward image. It then deletes the current hero quest and every other quest whose `building_id` matches. The numbers 2 and 3 only make sense if you already know the shop tab order and the item table. The achievement card has the same problem and is being moved to named item constants, including diamonds, so I want this window to refer to the same names.

For the item I will use `ItemConfiguration.ITEM_DIAMONDS`. For the shop tab I will use a named tab index on `ShopWindow`, `TabIndexFactories`. I am not defining these constants inside `HeroWindow`, because the item id belongs with the item configuration and the tab index belongs with the shop window, so other callers can share them. I still need to confirm that `ITEM_DIAMONDS` really equals 3 and the factories tab really equals 2. If either differs, the reward or the tab quietly changes.

While I am here I will rename two locals. `_rewards` uses the underscore prefix the class keeps for fields, so it becomes `rewards`. `questForBuildingIds` holds quest objects, not ids, so it becomes `questsForBuilding`. The delete loop keeps the same logic. A test should check that claiming a reward still adds one diamond and removes every quest for that building, and that the quest button still opens the factories tab.